When building a raster layer fails, for example because the raster file cannot be accessed, the error is silently discarded. The layer then appears with no graphic or renderer and nobody knows why. The failure should be reported to the user, naming which layer was affected, without aborting layer construction.

Inside the layer setup, the block that accesses the raster file, sets min/max and ends with SetRenderer is wrapped in a try with an empty catch (Exception). On failure the layer keeps its Id and coordinate system but may have no graphic and no renderer. Nothing records why. A raster that never shows up looks the same as a raster that is simply empty, which makes file or format problems hard to diagnose. I still don't want to rethrow. Partial construction is the intended behaviour, and throwing here would probably break whoever builds layers in bulk.

So I'll capture the exception and pass it to MapUtilities.ShowException. The message will include _id so the user can tell which layer failed, and I'll pass false for the last argument. I still need to check what that flag controls. The comment above the try also has to change so it says exceptions are reported, not swallowed. A test should force a failure in raster access and check two things: construction still completes, and the error is reported with the layer id.